Buying the double score upgrade in the shop charges the wrong number of tacos. Its price comes from the board upgrade's cost table, not from a double-score table of its own. Double score should be priced from its own cost schedule, so that the price players see and pay matches that upgrade.

In the "buyDoubleScore" case of UIManager, the price is read from CollectibleBoard.getInstance().upgradeCosts at doubleScoreLevel+1. So the double score upgrade borrows the board's cost curve, and the comment above that line says as much. Any change to the board's tuning quietly changes what double score costs. The fix is to read the cost from the double-score collectible's own upgradeCosts, through CollectibleDoubleScore.getInstance(), indexed the same way. The comparison against tacosCurrencyDS, the deduction and the level increment do not change.

I could keep a separate price table inside UIManager. That would break the pattern where each collectible owns its cost array, so I'd rather not. CollectibleDoubleScore probably needs to expose upgradeCosts and a singleton getInstance like the board does, so I still need to check that. The index doubleScoreLevel+1 means the array needs an entry past the top level, or buying at max level will go out of bounds. That bound needs a look too, and any price text shown in the UI should use the same table.

A test should set a known double score level and taco count. It should then check that the amount deducted equals the double-score table entry, not the board's.